The ManualResetEvent field that tells the conflict-resolution code a form has loaded is misspelled "m_oInitilized" wherever it appears. That covers the CTalvato wrapper, the metadata and workflow conflict thread classes, and the conflict forms. The typo makes the code harder to search, read and review, and a new contributor may spell the field correctly and get a confusing build error. I want it spelled "m_oInitialized" everywhere, consistently. Behaviour must stay exactly as it is: same construction, same waiting and same signalling, including on failed loads and unknown conflict types.

At present CTalvato creates a ManualResetEvent named m_oInitilized, unsignaled, before any conflict thread exists. It passes it by ref to either CMetadataConflictThread or CWorkflowConflictThread, depending on m_nConflictType. For an unknown type it sets the event at once and returns. The two data-sending methods and CloseUserForm each check the field for null and call WaitOne before they touch m_oConflictThread or m_oThread. The thread classes store the event in their own protected m_oInitilized and hand it by ref to the form constructor. The forms keep it in a field of the same name and set it when loading ends, guarding with a flag so the catch path does not set it twice.

The only problem is the spelling. The name is a protected field repeated in several classes, so a search for "Initialized" misses it, and anyone extending a form or thread class has to copy the typo. I'm renaming it to m_oInitialized in every declaration and every use, and in the comment in the metadata thread that mentions it. I'm not adding a new property or keeping the old name as an alias. Nothing outside these classes should refer to it by name, and two names for one event would only confuse the next reader.

The rename has to be complete, because a leftover use of the old name will fail to compile. That is actually helpful: the compiler finds every spot. Still, the event travels by ref through constructors, and the name matters at each step. CTalvato passes its field to the thread constructor, the thread stores it and passes its own field to the form, and the form assigns it. Each hop must refer to the renamed field on its own class. Another form file also assigns the event to a second field, m_oEvent, and that field stays as it is. I should also grep for the old spelling in comments, designer files and any reflection-based access, which probably don't exist but still need a look.

No logic changes, so a test only needs to confirm existing behaviour. With an unknown conflict type, the public methods return immediately with RETCODE_DEFAULT. With a valid type, a call blocks until the form signals. A form whose load throws still releases the waiter.